On the SMS code step of REST signing, the resend button should read as a countdown while the cooldown runs. Once the cooldown ends, it should offer to send a new code. The label also needs to update as time passes, so users can see when resending becomes possible.

The view model already exposes CooldownRemainingSeconds, a formatted CooldownText built from the "rest.sign.cooldown" string, and CanRequestSms. None of these gives one label that changes from the countdown to a resend offer. The view would have to choose between two strings itself. I'll add a computed ResendText property: while CooldownRemainingSeconds is above zero it returns CooldownText, otherwise Localizer.L("rest.sign.resend"). That keeps the wording choice in the view model, where it can be tested. At exactly zero it shows the resend offer.

A computed property only reaches the view if it is raised. NotifyCooldownTick is the single place where the time-driven properties are announced, and the view calls it periodically. ResendText has to be added to its RaiseMany call next to CooldownText and CanRequestSms. A test should use an injectable clock and check that on entering the code step the label reads "5:00" with CanRequestSms false. After advancing the clock by SmsCooldownSeconds and ticking, it should check that ResendText was raised, now shows the resend text, and that CanRequestSms is true.